The sales test suite has no coverage for the chip-sales screen reached from the menu MOVIMENTOS › FICHAS. I want a test showing that when a cashier types a player's card number, the screen lists the chip debt left open from an earlier register with its date and a grand total, and shows the credit still available, which is the limit less that debt. The test should also show that confirming a cash sale of chips records the movement correctly and prints the CONSUMO FICHAS receipt. This screen handles real money, so a silent regression there would be costly.

Right now the shared login helper `Entrar` prepares the database, a master cashier, an open register 61, and Ana's card 7 with a credit limit of 500. Company setup is not part of it. Each bar test that needs the 10% service fee deletes `empresas`, inserts company 7001 with `e_vendataxa` 10, and sets `Forms.FrmAccessoSist.codigo_empresa = 7001` on its own. The chip screen probably reads the company too, for the receipt header or for settings. Copying those lines into a third test would be a poor choice, so I'm moving the company into `Entrar`. It will also set `Controle.CodigoEmp = "7001"`, because the chip form may read the code from there and not from the access form. I'll update the summary comment on `Entrar` to say it now sets up the company and card 7. Then the two bar tests, `BarFechaContaComTaxaEDescontoEImprime` and `BarAlteraSoOItemClicadoETaxaDoCartaoDigitado`, no longer need their own company SQL or the `codigo_empresa` assignment. Their expected totals stay the same because the fee is still 10%.

For the chip tests I'm adding a separate partial block of `VendasTests` so this area stays on its own. It has a `Fichas` opener that clicks `FichasToolStripMenuItem1` through `NaTela`, the same way `Bar` presumably opens its screen. It also has a `Cartao` overload that takes a `FrmFicha`: it types into `fr_cartao_cliente_6` and fires `OnLeave`, which is what a cashier does when leaving the box. Because the bar already has a `Cartao` helper, this one is an overload resolved by the form type and not a new name. That keeps the call sites reading the same in both areas.

The earlier debt goes into a constant, `DividaAnterior`. It creates register 60, closed on 28/02/2032, card 9 for Ana in that register, and an open movement of 200 chips of material 4 with status 'F' at value 1. I'm using a different card number on purpose. The test should show the screen finds debt by the customer's CPF across registers, not by the card typed in. I'm keeping it as a constant because further chip tests will probably reuse it.

The test enters a card and then asserts the exact list items. One is the per-register line with the 28/02/2032 date, and the other is the "Total geral" line at 200,00. It also checks `TxtLimiteCred` reads 300,00, which is 500 less 200. Then it enters a quantity of 100, leaves the box, picks "Dinheiro" in `CbxPagoForma`, and clicks `Bt_confirma_6` inside `Impressos` to capture the printed text. Printing only happens when `e_imprimir` is 1, so the test sets it first.

The database assertion covers seven columns of the stored row for register 61. I check material 4, quantity 100, unit value 1, amount paid 100, status 'F', payment type 1 and the payment name. Checking these columns at once guards against a half-paid or mis-typed record being written. The selection is limited to `mo_cx_id = 61` so the earlier debt row doesn't get mixed in.

The receipt check is a regex. It looks for the title, the client line with card 7, Ana's name, and a CASH GAME line with 100 and "din". I'm keeping spacing loose with ` +` and an optional space, because layout padding is fragile and not what the test is about. Edge cases this pins down are the debt coming from a different card and register, and the credit being computed from the limit minus the open debt.